On Mono, the toolbar's search and path boxes are not laid out at the width we give them. The toolbar sizes them to fit their text instead. The search box should be shown at its 200 px width inside the toolbar, and a test should guard this so it stays that way.

The search test currently sets the text on _txtSearch and calls the form's TxtSearch_KeyDown handler directly. That skips the toolbar entirely, so it would still pass if the box were squeezed down or placed outside the strip. The cause is that Mono's ToolStrip lays out items using their preferred size even when AutoSize is false. For a ToolStripTextBox, that preferred size follows the text, so the Width we set (200 for search, 800 for path) is ignored. I will use a small ToolStripTextBox subclass that returns Size from GetPreferredSize when running on Mono with AutoSize off, and falls back to the base behaviour otherwise. That means the IsMono flag on ThumbFlowPanel needs to become internal. Both _txtSearch and _txtPath switch to the subclass.

The test should then check the box the way the form actually lays it out. It asserts that TextBox.Visible is true, that TextBox.Width is 200, and that the _toolbar ClientRectangle contains TextBox.Bounds. It then sends Enter through the inner TextBox's OnKeyDown rather than the form handler, so the real event wiring is exercised too.